The fireplace area's code reads as if it were copied from a washing or damage area, and the naming no longer fits what it does. Ponies standing near the fireplace get a periodic chance to gain Fun, Rest or Health. The timer, its interval bounds, the roll variable and a doc comment all still talk about damage, washing or a "buffer". New readers are misled into thinking the fireplace hurts or washes ponies. The names and comments should describe the real behaviour, a randomly timed boost, and gameplay should stay exactly as it is now.

Today FireplaceArea keeps a looped UnityEventTimer called damageTimer. It starts when the first pony enters the trigger and is updated each frame while the ponies list is not empty. When it ends, OnDamageTimerEnded runs over every pony. With probability 0.7 (Random.value >= 0.3f) it draws a second value named buf. If that value is at least 0.5 it adds 1 Fun. Otherwise, if it is at least 0.2, it adds 1 Rest. Otherwise it adds 1 Health. The handler then resets the time limit with NewTimeLimit, which picks a value between BeginWashTime and EndWashTime, 5 and 8 seconds. Clearing the list ends the timer without firing its event and turns looping off. Nothing here does damage or washing, so the names are simply wrong. They probably come from copying a different area component.

This is a rename only. I am changing damageTimer to boostTimer and OnDamageTimerEnded to OnBoostTimerEnded. BeginWashTime and EndWashTime become MinBoostInterval and MaxBoostInterval, because they really are the lower and upper bounds passed to Random.Range. The local buf becomes roll, since it is a probability draw and not a buffer. The doc comment on OnTriggerExit2D speaks of a "washlist", and I will say the pony is removed from ponies instead. I considered tidying the logic too. The time limit is reassigned inside the foreach, once per pony instead of once per firing, which is odd but harmless. I will leave it alone so this change stays purely about names and cannot alter behaviour. The same goes for the explicit Looped = true set when the first pony enters, even though Start already sets it.

The fields are private, so nothing outside the class can reference them. The listener is wired in code through EndedEvent.AddListener, not through a serialized Unity event. That means renaming the handler should not break any scene or prefab binding, though a quick search for the old names elsewhere is still worth doing. The interval fields are private and not serialized, so no inspector values are lost by the rename. Elsewhere a camera-panning variable named depth is being renamed to panStrength in the same spirit, so this fits a wider naming cleanup.

A test should pin down that behaviour is unchanged. With ponies inside, the timer fires at intervals in the 5–8 second range. Rolls map to Fun, Rest and Health at the same thresholds. Clearing the area grants no boost.